Some languages offered in the language list have no language file. Picking one saves the choice and shows its flag, but the game and its reminders stay in the built-in text. Every listed language should ship a complete translation so that choosing it actually changes the text.

Today the tests treat a missing file as expected behaviour. In the reminder tests, RemindersFallBackToEnglish also checks that language index 0 still yields the built-in "Fish Hungry ! - Your fish is hungry, play now !" text, probably because that language has no file. The menu test LanguageWithoutFileKeepsTexts checks that row 4 is saved and flagged but leaves the gift text in English. Once every listed language gets a file, both checks describe behaviour we no longer want, so I drop them instead of keeping a special case alive.

The main guard belongs in the menu tests. It should walk every row in Flags, confirm that each tap raises OnChangeLanguage once, and confirm that every key in Language.en.resx resolves to a non-empty value. In the reminder test I keep only the unknown-index case (25), which should still fall back to English. I also narrow its summary to match.